This data-access file for the web-shop integrations has collected dead weight that makes it harder to read and review. Several customer-creation paths build a throwaway detail-group object and then overwrite it right away. One path builds a parameter dictionary that nothing reads. The sale-request insert copies the branch id into a local that adds nothing, and the product-import path aliases the incoming product under a second name. The id lookup keeps a dummy out variable. Please tidy these spots. Every query, parameter value and saved field must stay exactly as it is.

Today the customer-creation branches for the different shop integrations all follow the same pattern. Each builds a `TblCustomerModel`, news up an `ArgessAccModel.DetailGroupModel`, and on the next line replaces it with the result of `ArgessAccData.DetailGroupData.Select(GDetailID)`. The first object is never read, so the allocation is pure noise. Elsewhere in the file the same kind of clutter shows up in other forms. The sale-request insert copies `saleReq.GBranchID` into a local `GBranchID` only to pass it to `AddWithValue`. The WooCommerce-style branch builds a `param` dictionary holding the `id` entry, but the call that follows is `wc.Customer.Get((ulong)webShopID, null)` and never takes it. The Torrevan product insert aliases `_product` as `kala`. `SelectGKalaIDByWebShopIDWebZi` declares `xx` only to serve as the out target of `int.TryParse`.

None of these is a bug. Together they mislead a reader, though. The unused dictionary suggests the customer lookup is filtered by those parameters when it is not. The double assignment of `detailGroup` hints that a default group might be used when `Select` finds nothing. Cleaning them up makes the real data flow visible before anyone touches these paths for actual fixes.

The approach is strictly local and keeps behaviour the same. `detailGroup` becomes a single `var` initialised from `Select`. The branch id goes straight from `saleReq.GBranchID` into the parameter. The dictionary is dropped. `_kala.KalaNo` and `KalaName` read from `_product` directly. The `TryParse` uses a discard. I considered pulling the repeated customer-building blocks into one shared helper, since the same sequence appears in at least five places. The branches map different source models, though: `res.first_name`, `orderModel.data.user.name`, `customer.FirstName`, `customer.firstname`. That refactor carries real risk and deserves its own change. I also keep the `.Result` blocking call as it is, because changing async behaviour is out of scope.

Edge cases to check. Removing the `new DetailGroupModel()` changes nothing when `Select` returns null. The variable was overwritten with that null before too, so `MaxCustomerNo` sees the same argument. I should confirm the `var` inference yields the same static type `Select` already returned, so that any `MaxCustomerNo` overload resolves identically. For the discard, `TryParse` with `out _` still returns false for non-numeric ids, so the early `Guid.Empty` return stays the same. The parsed value was never used after that check anyway. Dropping the `kala` alias only matters if `_product` could be reassigned between those lines. Since `kala` was assigned from it just before, reading `_product` directly yields the same values.

Nothing outside this file needs to change. All the removed names are method locals, so callers are unaffected. I should still compile the whole solution to be sure `Dictionary` is not the last use of an import someone relies on. Removing a now-unneeded `using` would be fine but is optional.

For tests, the goal is to pin down that behaviour holds. Inserting a sale request should still send the same `@GBranchID`, `@GSaleRequestMasterID` and web-shop fields. Creating a customer through each integration with a known `GDetailID` should still produce the next customer number from that detail group. Importing a Torrevan product should still set `KalaNo` from the product id and `KalaName` from its name. `SelectGKalaIDByWebShopIDWebZi` should return `Guid.Empty` for a non-numeric id without running a query, and should still look up numeric ids as before.